The test licence server cannot answer the client's product catalogue queries. Looking up a product id by symbol, fetching a product with its tiers and versions, and listing its versions should all work from the server's catalogue. Unknown symbols or ids should return 404, so the client's ProductApiService can be tested end to end.

The test server fixture already handles licence calls, and the nearby tests check things like a 401 without login. I still need to check how it handles product endpoints. My guess is that they are missing or hard-coded, so the client calls GetProductIdBySymbolAsync, GetProductAsync and GetProductVersionsAsync have nothing reliable to hit. I want the server to answer these from its seeded catalogue instead of from per-test stubs. That way the symbol, display name, internal name, tier codes and versions all come from the same data the rest of the server uses. For the seed data I would expect product 1 to be "Kadry" with symbol "KADRY", tiers "standard" and "pro" in that order, and no versions yet.

The test should pin down several things. The symbol lookup returns id 1. The product maps DisplayName and InternalName correctly. Tier order is kept. An empty version list comes back as an empty collection, not null or an error. For the negative path, an unknown symbol such as "BRAK" on the symbol lookup and an unknown id such as 99 on the other two endpoints must each give an ApiException with status 404. I also have to check whether these endpoints need login. The test uses the fixture client directly, so it is probably either anonymous or pre-authenticated.